Under mono, the main timer window is left with a broken layout after the full-screen transparent view is closed with Return. If the countdown kept running while the view was open, the form's bounds change and the status strip no longer sits at the bottom of the client area. This also happens when a countdown ends in the view. The main window should come back exactly as it was. Choosing Exit in the view must still close the program.

Form1 hands the view a NativeWindow, m_nwndParent, that wraps Form1's own handle. SendToParent uses it to reflect messages such as 1030 back to Form1. Nothing ever releases that handle, so it stays assigned after the view returns. Under mono, a NativeWindow that holds a handle takes that window's messages. While the view is up, the ticks that lay Form1 out are handled at a smaller client size, and Form1 comes back with its status strip and bounds wrong.

The fix is to let go of the handle in returnToolStripMenuItem_Click, before Form1 is shown again. Form1 calls that method at the end of every countdown, even when the view was never shown. So m_nwndParent can be null there and needs a null check. I should also check that a second ReleaseHandle on an already released window is harmless. Releasing the handle only stops further damage. The layout Form1 already did while the view was open stays wrong, so Form1 has to call PerformLayout after this.Show() to redo it.

Releasing the handle breaks the exit path. exitToolStripMenuItem_Click calls the return handler first and then starts exitTimer. By the time exitTimer_Tick sends 1030, m_nwndParent no longer holds a handle. I could keep the NativeWindow attached until exit, but that brings the layout problem back. Instead I capture the handle in exitTimer.Tag before returning, and add a static SendToParent overload that takes an explicit IntPtr. The instance version then delegates to it.

Tests should open the view on a running countdown and pump until ticks have advanced the label. After returning, the form's bounds and the status strip's bounds should match what they were before. The strip's bottom should equal the client height. The same check belongs on the path where a countdown completes in the view. Exit from the view must still reach Form1.